Contract, start and end dates on the maintenance contract report print on the wrong day depending on the server's time zone. The stored dates are UTC, but the report treats them as server-local time before shifting them into the store's default zone. When the server runs in the store's zone, a late-evening UTC date never moves forward. Dates should shift from UTC into the store zone whatever zone the server is in.

The shared BeforePrint handler for the date cells parses the bound text and passes it to ConvertToUserTime with TimeZoneInfo.Local as the source zone. The value is a UTC date, so using the server's zone gives a shift that is only right when the server happens to run in UTC. On a server in the store's own zone, the source and target match and no shift happens at all. The fix is to pass TimeZoneInfo.Utc as the source and to update the doc comment to match. Blank output for text that does not parse, and the dd-MM-yyyy format, both stay as they are.

The existing test picks a zone at least three hours ahead of the server's local offset. That makes it pass only because of the Local-based logic. I change it to pick a zone at least three hours ahead of UTC. While printing, I set the TZ environment variable to that zone and clear TimeZoneInfo's cache, so the server runs in the store's zone. Under the old code, 22:00 on 5 March would then print unshifted. The test asserts it prints as 06-03-2026, and that a null end date prints empty. A finally block restores TZ and clears the cache again so other tests are not affected. TZ probably only takes effect on Unix-like hosts, so this needs a check on Windows.